Items listed from a file gallery behave as if the gallery type were reversed. Public gallery entries get the per-item treatment meant for a user's own gallery, probably including the delete action, and private entries don't. Every page of a multi-page file should get the correct treatment.

For each file, the enumerator builds a delete URL from the escaped file name. It yields a page-0 item through CreateGalleryItem, then one more item for each further page the file reports. Both calls pass _isPublicGallery straight into the same positional slot, right after deleteUrlFileStr. That parameter's meaning is the opposite of "is public", probably "is the user's own / may be deleted". So a public gallery marks its items the way a private one should, and the reverse. I should confirm the parameter name in CreateGalleryItem before relying on that reading.

I'll negate the value at both call sites. Changing the field itself would be wrong, because other code in the class probably depends on what _isPublicGallery means. Changing how CreateGalleryItem reads its argument could break its other callers. Both calls need the fix, or a multi-page file's extra pages would disagree with page 0. A test should check that in a public gallery every item, including later pages, gets false, and in a private one every item gets true.